Several test files build the same stored site, a web client with the same user name and password, by writing out the full SiteInfo setup inline. The setup should be defined once, so that a later change to what the configuration tool writes reaches every test the same way.

Today the MailLinkClient tests' private Client helper writes a SiteInfo for the server's BaseUrl with UseClient set to Web, the "jdoe"/"secret" credentials and an optional ticket, then calls Save. The add-in and protocol handler tests repeat that initialiser inline, without a ticket, for the facade server. I want one shared place for it. That place is an internal static method on the base fixture class, the one whose cleanup resets SiteInfo.SiteDirectoryOverride. Fixtures that derive from it can call it unqualified. A fixture that does not derive from it can call it through the class name. The ticket parameter defaults to an empty string, so Client keeps passing its ticket through and nothing it saves changes.

The helper only saves. It does not choose the directory, so a test that sets SiteDirectoryOverride first, as the protocol-handler run test does, must still do that before calling it. Once the add-in tests stop building SiteInfo themselves, their using of the Authentication namespace probably has nothing left to serve, but that needs a look before I drop it. No new test is needed: the saved site stays identical, so the existing tests passing unchanged is the check.